On the yardage calculator's layout, picking the text tool (2241) does nothing useful. The tool is armed and then waits, but a click on the drawing places no text, so the user cannot label a layout. Clicking on the layout with that tool active should ask for the text and place it where the click fell. Then the tool should be released.

Right now frmYardage does nothing with a click on CAD1 while glCurrUserTool is 2241. The tool is armed and then left hanging. The full-screen form gets the same fix in its own mouse-down handler. There, the click goes through the existing pixel-to-drawing mapping and then into the text prompt instead of CADMouseDown. I will use that same mapping here: take the zoom window from GetCurrentZoomBP and scale e.X and e.Y by CAD1's ClientSize, flipping Y because screen pixels grow downward. It is linear because the zoom window fills the control. I am not routing this through CADMouseDown, because the yardage form has no other click handling to share. A small handler that returns early when glCurrUserTool is not 2241 keeps the piece-dragging behaviour out of its way.

An InputBox left empty or cancelled returns "", and in that case nothing is placed. Whether or not text is placed, the tool is aborted and glCurrUserTool is reset, so the next click is an ordinary one. I set the text height to 1 before AddTextBP, probably so that the label shows at a readable size on the layout. Failures go to GeneralError, as elsewhere. A test should arm 2241, click a known pixel, and check that a text entity appears at the matching drawing point and that the tool is cleared.